When two duplicate clients are merged, their motivation records are not moved to the surviving client. The merge looks them up by the wrong key column, so those records stay with the discarded client or the move fails. Merging should carry motivations over like every other linked table.

The duplicate-client class keeps a map from table label to an entity name and the column that points at the client. The merge probably uses it to repoint each related table's rows from the duplicate to the preferred client. MOTIVACIONES is mapped to "motivacion" with "cliente_id". That table probably stores its owner in an "entidad_id" column instead, as DATOS_CREDITICIOS, AUDITORIAS and FUENTES already do. With "cliente_id" the update either touches no rows or fails on an unknown column. The fix is to change that entry's column to "entidad_id". Adding a special case in the merge code would be worse, because the map is the single place these columns are declared.

I still need to check the motivacion schema and whether its entidad_id can also hold ids of non-client entities. If it can, the merge might need a type filter, which is worth a look. A test should merge two clients where the duplicate has a motivation row, then assert that the row now points at the preferred client.